When the LocBuilder form is closed while maximized or minimized, the saved layout records the maximized or minimized window size, not the normal one. After restoring, the window comes back at the wrong size. The saved width and height should always be the form's normal, non-maximized size.

The layout-saving code builds a fresh LocBuilderLayout and copies form.Width and form.Height into it unconditionally. It sets Maximized from WindowState. It saves Top and Left only when the state is Normal, so otherwise they keep the constructor's value of 20. Position is already handled this way, but size is not. A maximized form reports its full-screen dimensions, and a minimized one reports a tiny size. Either value gets persisted as the form's normal size, so un-maximizing later, or reopening after a minimize, gives a bad window.

WinForms keeps the normal bounds in RestoreBounds while the form is maximized or minimized. My fix is to use form.Width and form.Height when WindowState is Normal and RestoreBounds.Width and Height otherwise. Using RestoreBounds in every case would also probably work, but matching the existing Normal check keeps the logic uniform. Position handling and the Maximized flag stay as they are. A test should check that saving while maximized stores the pre-maximize size and still sets Maximized.